The main menu's sound panel and the in-game settings panel each build the same sound controls separately: Music and SFX sliders, their value texts, and Apply, Cancel and Reset buttons. The two copies can drift apart. There should be one shared definition so both panels stay identical.

Right now MenuScene builds its sound panel inline. It makes two sliders through Sld with callbacks to system.ChangeMusic and system.ChangeSFX. It makes the MusicValue and SFXValue texts, passes them to Set on GameSystemManager under Music_SL, Music_value_TM, SFX_SL and SFX_value_TM, and then adds the Apply, Cancel and Reset buttons. GameScene repeats the same block for its settings panel, so any change to names or wiring has to be made twice. I'll move all of it into one Build helper that takes the panel, the system and the click and cancel handlers. That helper replaces Sld, and I'll probably want to confirm nothing else calls Sld.

The Menu's Set call keeps only Music_aud and SFX_aud, because the slider and text fields now get set inside the helper. Each panel's Back button stays where it is, since it behaves differently in each scene. The object names, the 0–100 whole-number range and the fields set must match what each panel had before, so GameSystemManager behaves the same. A test should check that both panels get identically named children and that the system's slider and text fields point at that panel's objects.